Every data-access method in AppStateService opens its connection with an awkward two-step pattern. The connection is first held in a plain local, and disposal is then attached through a separate discard variable. The behavior is fine, but the idiom is noisy and repeated in eight methods. Readers also have to stop and confirm that the connection really is disposed. I want each method to declare and dispose its connection in a single, conventional statement. Connection lifetime, commands, SQL and results must all stay exactly as they are. This is a readability cleanup only.

Today each method awaits `_store.OpenConnectionAsync(ct).ConfigureAwait(false)` into a local `conn`. It then writes `await using var _ = conn;` so the connection is disposed when the method's scope ends. The pattern appears in IsFirstRunAsync, MarkFirstRunCompleteAsync, GetThemeAsync, SetThemeAsync, GetSettingAsync, SetSettingAsync, GetIndexedFoldersAsync and AddFolderAsync. Each of these then creates a command with `await using var cmd = conn.CreateCommand();` and runs its SQL. The discard adds nothing: it aliases the same object purely to hang disposal on it, and it costs an extra line per method. A reader also has to connect `_` back to `conn` before trusting the connection is cleaned up.

The pattern was probably written this way because of a worry that `await using var x = await ...ConfigureAwait(false)` would not compile or would dispose the wrong thing. It does compile. The awaited expression yields the connection, `await using` takes ownership of it, and `DisposeAsync` runs at end of scope just as it does now. The order of disposal also stays correct. `cmd` is declared after `conn`, so it is disposed first, then the connection, the same reverse order the current two-statement form produces.

I considered a few alternatives. Pulling the open-and-dispose into a helper that takes a delegate would remove more repetition. But it changes the shape of every method, adds allocations, and goes beyond a readability fix. A block-scoped `await using (...) { }` would add nesting for no gain. The single-declaration form is the idiom the command line right below already uses, so matching it makes each method read consistently from top to bottom.

One subtle point is that the current `await using` on the discard does not call `ConfigureAwait(false)` on the dispose await. The new form doesn't either. So the context behaviour of the dispose step is unchanged, and I'm not widening the change to address it. If an exception is thrown by OpenConnectionAsync, neither form has anything to dispose, so failure behaviour matches. If an exception is thrown after the open, both forms dispose the connection on unwind.

Nothing outside these method bodies should need to change. The SQL strings, parameter binding, comments about upsert and ordering semantics, and return values all stay as they are. I should check the parts of this class not covered by these eight methods for the same two-line idiom, so the class ends up uniform. The methods between SetSettingAsync and GetIndexedFoldersAsync in particular are worth a look, and other services may share the pattern too.

Existing tests should keep passing untouched; that is the main check. If coverage is thin, a useful test round-trips through a real store. Set a setting, read it back, and mark first run complete, then confirm IsFirstRunAsync reflects it. Add a folder twice and confirm GetIndexedFoldersAsync returns it once. These would show that connections are opened and released correctly across repeated calls. With a file-backed SQLite store, running many calls in sequence without leaking handles or hitting lock errors is a reasonable proxy for disposal still happening.